An anonymous form history record (AnonFormHist) tracks a draft's document through DocumentID, but nothing records which file that document was eventually filed to. Once a draft is filed, code working with these records has no way to get from the history entry to the file. I want each history record to carry the ID of the file its document was filed to, read from the stored data when records are loaded, and left empty (zero) while the entry is still only a draft. Existing loading, sorting and filtering behaviour should stay as it is.

AnonFormHist currently exposes ID-style properties such as RevisionParentID, Status and DocumentID. Each setter flips m_SyncFlag from NoChange to Edit. AnonFormHistCollection.Populate walks the rows of a DataSet and copies each column only when IsValidColumn says it is usable. After all the assignments it resets SyncFlag to NoChange, so freshly loaded rows are not left marked as edited. There is no field for the file a draft ends up in, so even if the data source returns that column, it is dropped on load.

I'll add FileID to AnonFormHist the same way DocumentID works: a private m_FileID Long defaulting to 0, and a property whose setter marks the record as Edit when it was NoChange. The zero default gives the "only a draft" meaning without a separate flag. In Populate I'll add one guarded line for the "FileID" column next to DocumentID. It has to sit before the final SyncFlag reset, like the others, or every loaded row would come back flagged Edit. Because it goes through IsValidColumn, rows from queries that don't select FileID keep the default 0 rather than throwing; that helper probably also screens out null values, but I should confirm. I'm deliberately not deriving the file from DocumentID at read time. The other properties are plain stored columns, and a stored value keeps loading cheap and consistent with them.

While in this file I'll also tidy two compile-level issues. Bare references to ObjectType, in FindParent(ObjectType.AnyBase_Or_Business) and in the constructors, are probably prone to ambiguity with another ObjectType in scope. The new classes elsewhere spell the enum as FBEnumerations.ObjectType, so I'll qualify every use here the same way. Behaviour is unchanged. The parameterless Sort that calls MyBase.Sort("AnonVisitID") sits beside the base Sort that takes a string. Marking it Overloads states that it adds an overload rather than hiding the base member by name.

Outside this file, the data layer that reads and writes AnonFormHist rows needs a look. The load query must actually return a FileID column, and inserts and updates must persist the property, or the value will never round-trip. Whatever code files a draft's document should set FileID at that moment; I still need to find where that happens. The filter class may also want a FileID criterion later, but nothing here requires it.

Tests should pin down four things. Populating from a DataSet that has a FileID column sets the value and leaves SyncFlag at NoChange. A DataSet without that column loads cleanly with FileID at 0. Setting FileID on an unchanged record switches it to Edit. A new AnonFormHist still starts with Status 1, FileID 0 and an unchanged SyncFlag. I'd also check that Sort() still orders by AnonVisitID, and that collections under an AnonVisit still take that visit's ID.